The touch-handling code for the map uses names that mislead whoever reads it. The location of the tapped point is called a camera focus location, though it is just where the finger landed. The unit that may be unloaded from a carrier is called the selected unit, though it is the cargo and is often not the selected one. The touch parameter of the click filter has an awkward name, and the action-point setup spells out two throwaway variables. I want these clarified so the unload and tap logic reads correctly, with no change in behaviour.

The touch-began handler first calls CenterCameraAroundCursor and then builds a Location from touches[0].Location, storing it in a variable named cameraFocusLocation. That variable is only ever used to look up the tapped tile with GetTile and to compare against the selected city's LocationX and LocationY. It has nothing to do with where the camera ends up. The touches-ended path builds the same variable the same way to find the tile for the route preview. The name suggests a camera coordinate, which could lead someone to "fix" it into the wrong thing. It is simply the touch location, so I'll call it touchLocation in both places.

The unload block has the more serious naming problem. It has both selectedUnit and unitSelected, which are nearly the same name. When a carrier is selected, unitSelected holds the first UnitEntity from its Inventory. When a carried unit is selected itself, the code swaps roles: unitSelected becomes that unit and selectedUnit becomes its CarriedOn carrier. In both cases the second variable is the cargo, the thing that gets CarryOffTile set and is assigned to carryOffUnit. After the swap, selectedUnit holds the carrier, which the player did not select, and unitSelected is the cargo, which is the unit the player selected. Renaming unitSelected to cargoUnit makes the CanSwim/IsWater test, the IsSelected check and the carryOffUnit assignment read as they are meant to. I considered also renaming selectedUnit to something like carrier. I'm leaving it alone because before the swap it really is the selected unit, and it is used before the swap as well. The existing comments already explain the role switch.

CanClick takes a parameter named cCTouch. The name is unclear and makes the long screen-region conditions harder to scan, so it becomes touch. Every use is inside the method, so the rename stays local. The numeric bounds, such as 552 + 77, 672 + 64, 1127 + 58, 437f and 808 + 64f, stay exactly as they are. So do the mixed && and || precedence of the first check and the early returns.

SetActionPoint declares pointX and pointY as 0.0f only to pass them straight to the CCPoint constructor. I'll collapse that into a single construction with the two literals. The value ActionPoint ends up with stays the same.

Nothing outside these methods should need changing. All the renamed identifiers are locals or a parameter, and the callers of CanClick pass the argument by position. I still need to check that none of the new names clash with anything already in scope, especially a field or property named touchLocation or cargoUnit in the class. I also need to confirm that both places where cameraFocusLocation appears get renamed so that nothing is missed.

Because the behaviour must stay the same, any tests should pin down outcomes, not names. Tapping an adjacent passable land tile with a carrier selected should set CarryOffTile on the land cargo only if that cargo is selected. A swimming cargo should only be unloaded onto water. Selecting the carried unit directly should still measure distance from its carrier. Tapping a selected city's own tile should not toggle work. Touches in the blocked screen regions should make CanClick return false. ActionPoint should still be the origin after SetActionPoint.